Two problems in the reference-value calculations. First, for two of the spline-based parameters, the lower limit of normal comes out about 5% too low. The predicted value is already scaled by 95/100, and the LLN is derived from that predicted value, but the LLN then gets the same scaling a second time. Second, the z-score-style measured value for males and females aged 25–95 is wrong or fails on machines whose regional settings use a comma as the decimal separator. These results should be correct and should not depend on the user's locale.

Two spline-based branches compute `pParameter.PredictedValue` as an exponential expression times 95 / 100. `pParameter.LlnValue` is then computed from `Log(pParameter.PredictedValue)` plus a term involving LSPLINE and SSPLINE, and multiplied by 95 / 100 again. Because the LLN starts from a predicted value that is already scaled, the outer factor shrinks it twice. The fix is to drop the trailing 95 / 100 from both LLN expressions and leave the predicted value exactly as it is. I considered the other way round, computing the LLN from an unscaled predicted value and scaling once, but that needs a temporary and restructures the code for the same result. Removing the redundant factor is the minimal correct change.

The second problem is in the Male and Female branches, for ages 25 to 95, that build `Equation` as a string and pass it to `Calculate.CalculateELAGLI`. The literal coefficients in that string are always written with a dot. The two computed pieces, `Log(fev1MeasuredValue)` and `Log(Patient.Height)`, are concatenated directly, so they are formatted with the current culture. Under a culture such as de-DE they come out as "4,51…". The evaluator probably expects dot decimals, since every literal uses them, so it either misparses the number or throws. Formatting both values with `CultureInfo.InvariantCulture` makes the string consistent, so I am adding `using System.Globalization`.

I could instead switch the thread culture around the call, or use culture-independent formatting throughout. Changing thread culture has side effects and is easy to forget to restore. Explicit invariant formatting at the point of concatenation is local and obvious. The placeholder `ageVALUE` stays textual, so it is not affected. I should still check whether other `Equation` strings elsewhere in the file concatenate doubles the same way; any that do need the same treatment.

On edge cases, `Log(fev1MeasuredValue)` is negative when the measured value is below 1. That yields strings like "(-0.1 + 10.342 …", which should still parse. In the female branch the value sits right after "*" and before "-", so a negative height log would produce "*-x-", but height is probably always well above 1. A zero or negative measured value gives "-Infinity" or "NaN" under invariant formatting. The evaluator likely cannot parse that, though locale-dependent formatting would not have helped either, so it stays out of scope. Precision also matters here. The default `ToString` output may be shorter than full precision depending on the runtime, so rounding in the string could slightly affect the final rounded result. That was true before as well.

For the LLN change, callers or stored expectations that were tuned to the old double-scaled numbers will see slightly higher LLN values. Any snapshot tests or reference tables need updating.

Tests should pin down three things. One is the LLN for both affected branches, computed against the formula without the extra factor, so that LLN equals the formula applied to the already-scaled predicted value. Another is the measured value for a male and a female aged 25 to 95, computed with CurrentCulture set to a comma-decimal culture and asserted equal to the result under an invariant or en-US culture. A third is a boundary check at ages 25 and 95 to confirm those branches are still taken.